The LogViewer form creates brand-new bold and regular fonts for every row of both grids each time it restyles rows to mark the selected one. None of these fonts is ever disposed, so GDI font handles pile up the longer the viewer is used, and the repeated allocations are wasted work. Row styling should look the same as now without this growing pile of font objects.

Right now, in each of the two loops that walk a grid's rows, LogViewer builds a new Font from a new FontFamily("Microsoft Sans Serif") at size 8. It is bold when row.Selected is true and regular otherwise, and it goes straight into row.DefaultCellStyle.Font. Every pass therefore makes one Font, plus a FontFamily, per row. Nothing releases them, and the number of GDI objects grows with the number of rows times the number of restyles. Only two distinct fonts are ever needed, so I'll create a bold one and a regular one once, as readonly fields on the form, and assign those in both loops. Sharing one Font instance across many DefaultCellStyle objects is fine because the styles only hold a reference.

I'm choosing shared fields over disposing the old font before assigning a new one. Disposing per row would still churn allocations and could dispose a font a style still points to. The fields should be disposed when the form is disposed. That hook probably belongs in the designer's Dispose, which still needs a look. A test should check that selected rows render bold and unselected rows regular in both grids, and that repeated selection changes reuse the same two Font instances.